The command-driven test harness can tap, press, move and release, but it has no way to enter text into a UI input field and submit it. Scripts therefore cannot exercise screens that need typed input. A "type" command is wanted, taking an object name and then the text to enter.

The dispatcher in Program switches on the first word of each line and hands the remainder, `rest`, or the split parts `p`, to Engine methods. None of the existing cases puts text into a field. Typed text can contain spaces, so splitting it into `p` would break it apart. I take the first word of `rest` as the object name and everything after the first space as the text, unchanged. If there is no space, I submit an empty string, which still fires the field's submit path. I look the object up with Engine.Find, take its UnityEngine.UI.InputField, and call SubmitText on it. SubmitText is probably a helper added alongside this change and still needs checking.

An edge case: if the named object has no InputField, GetComponent returns null and the call throws, much as a wrong name would. I accept that for a test driver. The `sp` local is declared inside a switch section, so I must check it does not collide with other case locals. The PlayTests changes also suggest Engine.Find now matches names exactly, including "(Clone)", so the name I type must be the full object name. A test should type multi-word text into a named field and assert that the field receives it exactly. It should also cover the bare-name form that submits an empty string.